The metadata cache can end up in a bad state. If an entity lookup comes back empty, the existing cached entry for that logical name is thrown away and a null is stored in its place. Also, when processing changed metadata fails, the cache still records the new server version and treats the refresh as successful, so those changes are never fetched again. I want the cache to stay consistent in both cases.

When an entity is fetched by logical name, the code looks for an existing entry in `_entities`, removes it, and then adds whatever came back. It does this even when `entity` is null. The list then loses a valid entry and gains a null, and later lookups such as `FirstOrDefault(e => e.LogicalName == ...)` will throw on the null element. I'll remove and add only when `entity` is non-null. That leaves the previous cached entry in place, which seems better than dropping data we already had. A missing entity is still returned as null to the caller.

In both the async and sync refresh paths, `MetadataVersion` is set to `response.ServerVersionStamp`, and `metadataRetrieved` is set to true, before `ProcessModifiedMetadata` runs. If processing throws, the catch block runs, but the version stamp has already moved forward, so the next delta query skips those changes. I'll call `ProcessModifiedMetadata` first and advance the version and the flag only after it succeeds. Both paths need the same reordering. Tests should check two things: a processing failure leaves `MetadataVersion` unchanged, and a null lookup does not remove an existing cached entity.